Delivered order boxes left at the station's delivery spot vanish when the trash truck empties the trash can, because the can stands too close to that spot. Deliveries should survive a trash pickup, and the truck should still clear litter at the can.

The station scene places the Trash Can at (-8, 0, 5) under the root. When the can calls, the truck takes everything within 6 m of it. That is probably close enough to the station's delivery spot (orderSpawnPointReference) that a cardboard box waiting there gets swept up with the litter. One option is to teach the truck to skip boxes, or to shrink its radius. But the pickup rule is simple and the real fault is the layout, so I will move the can to (-10, 0, 0), which puts it 9 m from the delivery spot. I will also add a comment stating that distance and the 6 m reach, so nobody drifts it back.

The trash test should place a box at orderSpawnPointReference before the truck is called. After "Trash Can Cleared", it should assert that the box is still active, the litter placed about 1.4 m off the can is inactive, the exp is granted and the truck is exiting. Anything else that sits near the old or new can position still needs a look.